The generated registration block for the screen variables (v-asortyment, v-kl ENTER, v-kl Usun, v-kl usun dok, v-kl ilosc, v-kl wszystkie, v-kl glowka, v-kl Druk, v-kl TAB) calls `reflect.Register` with labelled arguments (`getValue:`, `setValue:`, `isDirty:`). This probably stops the file from building, either because those labels do not match the method's parameter names or because our toolchain rejects the form. The file should build again, and each variable should still be readable, writable and report its dirty state through reflection as before.

Each of the nine `reflect.Register` calls in this block passes a name string, a null, `typeof(System.String)`, and then three lambdas. The first lambda returns the backing field, such as `v_asortyment`. The second casts the incoming object to `System.String` and assigns it. The third returns the matching `isDirty_` flag. Those three lambdas are labelled with `getValue:`, `setValue:` and `isDirty:`. Calls just above this block, such as `v_loc_lp_dow_ZWR.Register( reflect, "v-loc lp.dow  ZWR" )`, pass only positional arguments.

My best guess is that the labels are the problem. Either `Register` names its parameters differently, or the compiler or language level this project builds with does not accept named arguments. In both cases the labels add nothing, because the arguments already appear in declaration order. Passing the three lambdas positionally removes any dependence on parameter names while keeping the same order. I prefer this to renaming the parameters of `Register`, which other callers probably depend on, and to raising the language version for the whole project just for this block.

With positional arguments, the compiler no longer matches each lambda to a slot by name, so I have to confirm the parameter order of `Register`. It should be getter, setter, dirty check, after the name, the null and the type. Some mistakes would still be caught. The setter takes an `Object` and returns nothing, so it cannot fit a function slot. The dirty lambda returns a bool, and the getter returns a string. If the getter slot is typed as a function returning object, a bool would box into it. That means swapping the getter and dirty lambdas might still compile if the dirty slot is not strictly typed as returning bool. So I will read the delegate types on the `Register` overload rather than rely on the compiler alone. I also need to check that no other overload with six parameters would bind these arguments differently once the labels are gone.

Only this block changes. The names, types, field accesses and casts stay exactly as they are for all nine variables. If other generated files use the same labelled form, they probably have the same build problem and need a look, but that is separate from this file.

Beyond a clean build, a test should get each registered name through `reflect` and confirm three things. Reading returns the current field value. Writing a string stores it in the right field. The dirty check returns that variable's own `isDirty_` flag and not its value. Covering one or two names such as "v-kl ENTER" and "v-kl TAB" would catch a misordered binding.